The connection dialogs cast `ThisExtension` to the concrete extension type every time they need DFM, the unit helpers or a sibling control. The styles vary: direct casts, `as` casts, and double casts through `REXExtension`. This is noisy and inconsistent. A wrong type would only show up at runtime, as an invalid-cast or null-reference failure, rather than at build time. The dialogs should reach the extension's members directly and uniformly. Runtime behaviour must stay the same: values are read through DFM as before, and unit names update as before.

Each handler in this dialog writes `((Extension)ThisExtension).DFM` to get a `REXDFM`. It then reads bolt rows, columns, h1, and the vertical and horizontal spacing lists in database units. This happens in `UpdateRows`, `SetH1`, both equal-spacing checkbox handlers, `colsEdit_Leave` and `validateNumBoltsRowEditBox`. `SetLayout_Common` casts the same way before passing the extension to `REXTools.UpdateUnitName`. The sibling dialogs repeat the pattern with their own variants. One uses `(ThisExtension as Extension)`, one casts to `REXExtension`, and one casts twice, `(REXExtension)(Extension)`.

The cause is that the base dialog exposes `ThisExtension` through a type that is less specific than the extension these dialogs actually run under. Each call site therefore makes up for it locally. The fix belongs at the source. Once `ThisExtension` is typed as the concrete `Extension`, probably in `UserControlBaseClass` or whatever declares it, every cast here becomes redundant. I still need to check exactly where that property is declared and retype it there.

I prefer this to keeping the casts and adding a local helper. A helper would still hide a runtime cast, and it would leave the `as` variants able to produce a null that fails later with a less clear error. With the property strongly typed, a mismatch becomes a compile error. `UpdateUnitName` currently receives a `REXExtension`, and the double cast in another dialog suggests `Extension` derives from it. If so, passing `ThisExtension` directly still binds to the same overload, but I should confirm that no other overload, such as one taking the `Extension` type, would be picked instead. The same check applies to the dialog that calls an unqualified `UpdateUnitName(ThisExtension, this)`.

The other places that must change are the sibling dialogs that use the same casts. That means the calls to `ControlBrackets`, `ControlPlates`, `ControlWelds`, `ControlStiffeners` and `ControlStiffenerDetails`, the `DFM.GetDataBase` read of the beam angle, and the `Units` argument to `SetSecondProfile`. In the plates control I can also drop the redundant `(Control)` casts on `frontPlateMaterCombo` and on `this.Visible`, since those members are already reachable. Any code that assigns `ThisExtension` needs a look too, because it must now supply an `Extension` and not the looser type.

There is no logic change to pin down with a test. The build itself checks that every cast is gone and that nothing else assigns an incompatible extension. Beyond that, a quick pass should confirm a few things. Changing rows, columns, h1 and the spacing checkboxes still reads and writes the same database values. Toggling the symmetric-bolts check still validates the row counts. Switching units still relabels this dialog. The material and picture updates triggered from the main dialog still reach the sibling controls.